The training screen's rarity check, which decides which units need a yes/no confirmation before becoming seeds, compares against bare numbers 3, 4 and 5. It should name the rarity tiers instead, so the rule is readable and stays in step with rarity handling elsewhere.

Today the switch on dragUnit.Definition.Rarity in TrainingScreenGS uses the literals 3, 4 and 5. Each case sets isRare and picks the rare, epic or legendary warning string, and any other rarity is placed at once. The numbers only make sense because of the comment above them. The unit filter sorter does the same thing with 1 through 6 and is being moved onto RarityEnum at the same time, so I'm matching that here. Each case becomes (int)RarityEnum.Rare, Epic or Legendary. Rarity is an int, so a cast is needed for the case labels to compile. Changing the Rarity field's type would touch far more code.

The behaviour must not change. The enum values have to equal 3, 4 and 5, and I still need to confirm that against RarityEnum's definition. Mythic and the lower tiers stay in the default path. A test should check that rarities 3, 4 and 5 get the matching confirmation message and that 1, 2 and 6 are placed without one.